In the paper-throwing minigame the bin is a long strip, so a straight throw scores whatever the wind does. Aim should matter: the bin should be as deep as it is wide, so players must allow for the wind.

Today the bin's trigger box in `Scenes` measures 1 by 0.8 by 8 and is centred at x = -3. The wind pushes along z, and the box's 8-unit depth lies along that axis too. So sideways drift never takes a throw out of it, and the wind has no effect on scoring. I am shrinking the box to a 0.8 cube at the same centre. I am keeping the wind as it is rather than weakening it, so it decides whether a long throw lands. The wind may need other tweaks elsewhere, which still need a look.

The test in `MiniGameTests` currently scores with one straight swipe to y = 800, then makes nine short swipes to y = 1250 and expects `games[0].p` to be 1. I will replace the straight throw with two aimed throws. With the wind (+z) blowing to the right, a swipe ending at x = 440 should land, and one ending at x = 640 should miss; the score should be 1 after each. The remaining eight short throws follow, so the final total stays pinned at 1.